The launcher script, like several other gameplay scripts, is cluttered with redundant casts: a double cast to check whether the audio clip is set, and float casts on plain integer literals for the projectile velocity and the audio source's minimum distance. They make simple lines hard to read. The code should read like ordinary hand-written C# and behave exactly as it does now.

When reload time has passed and ammo is above zero, the fire routine plays the clip if one is assigned. It then spawns a Rigidbody projectile and sets its velocity along local Z by initialSpeed. PlayAudioClip sets minDistance to 45. The clip check casts to UnityEngine.Object and then to bool. That is what UnityEngine.Object's implicit bool conversion already does, so writing `if (this.clip)` calls the same conversion and keeps Unity's destroyed-object handling. The `(float) 0` and `(float) 45` casts are pointless because int literals convert to float implicitly. The Vector3 constructor and the minDistance setter get identical values.

I'm making the same cleanup in the other scripts: the alt-fire launcher, turret, repair, relay and pickup scripts. There, comparisons like `(Object) x == (Object) null` become `x == null`. That is only equivalent while the field's static type is a UnityEngine.Object subclass, so Unity's overloaded equality still applies. That is probably true for these fields, but I'll check each declaration. I'm keeping the Rigidbody cast on Instantiate because the method returns Object. No behavior should change. A quick play-mode check that a shot with a clip assigned still sounds and the projectile still moves forward is enough.